ParseIpAddress reads an address out of command output, but its local variables are named as if they held a certificate hash, and its comment has to explain that mismatch. The names should say what they hold, so the method reads correctly without that caveat.

ParseIpAddress runs the same scan as ParseCertificateHash. It starts from GetString52 as the "none found" value, finds the GetString312 marker, takes the text after it, and cuts at the next System.Environment.NewLine, dropping one more character before it (Substring with endIndex - 1). The locals, though, are still called hash and hashSearch, probably because the scan was copied from the hash parser. The comment has to warn that "hash" really holds the address text. That is the same kind of misleading naming being fixed elsewhere, where GetServerName and GetServerBanner become GetErrorLogFile and GetAccessLogFile.

I'll rename the locals to address and addressSearch and cut the comment back to what is still useful: it is the same scan with a different marker and no replacement, and GetString52 means nothing was found. I'm changing only names, not behaviour. The startIndex > 0 and endIndex > 0 checks and the trimming stay exactly as they are, and any question about them belongs in a separate change. The variables are local, so no callers need updating. Existing tests of the address lookup should pass unchanged. A test that feeds sample output and checks the parsed address would lock in that this is purely a rename.